The abstract base class for chart axes in FlexCel.XlsAdapter is named BranchingType. That name says nothing about what the class is, which makes the axis reading, writing and conversion code hard to follow. It should get a name that clearly marks it as the xlsx chart axis base type.

BranchingType is the abstract base of every axis kind. It holds the NancyFxSection kind enum set at construction, the abstract TestUtcNow clone method, and ForJob, which copies the shared fields. Subclasses such as SystemRoles and LeafVFuncOff override TestUtcNow with BranchingType as the return type. The name appears all over the code: reader methods that fill List<BranchingType>, writer dispatch through TestCeil that switches on BranchingType.NancyFxSection, conversion helpers like GetChars and ClearTypeMap, and GetChartAxis. I want to rename the class to TXlsxChartAxis. That follows the T-prefix style used by TChartAxis and TAxisRangeOptions, and I will leave the members alone.

This is a pure rename, so behaviour must not change. Every reference has to move together: the class declaration and its protected constructor, override return types in each subclass, qualified enum access like TXlsxChartAxis.NancyFxSection.k96a9…, generic list types, and parameter types. Any file I miss will simply fail to compile. The existing tests need no new assertions. They only need to build and pass.